When field 24 of the customer form holds a value with an underscore suffix (for example "02_..."), the code stored into the customer's mode string comes out wrong. The stored mode should use only the part of the value before the underscore.

Today, when oqsCustF.oqsT(24).Text is non-empty, the code pads it as "00" & text, takes the rightmost two characters, and writes them into SsetIgara through NumStrChangeL(…, 2, 6). If the field carries a suffix after an underscore, the rightmost two characters come from that suffix rather than from the leading code. The mode string saved for the customer is then wrong. The updated test expects IC_mode to be "2290010000", which fits a pair being placed at the right spot once the suffix is dropped.

I'll trim the text with LeftStr(text, "_") before padding and keep the rest as it is. I'm assuming LeftStr returns the whole string when no underscore is present, but I need to confirm that, because a plain value without a suffix must keep working. I'll leave oqsT(25) alone for now. It probably deserves a look in case it uses the same suffixed format. The test should query IC_mode directly, so the exact ten-character result is pinned down.